When a crucible is emptied, it still remembers the item used last, both live and in the save. The next item added should choose the recipe afresh. A crucible that is broken or removed also keeps responding to events from the heat source below it. That should stop once the crucible is gone.

The emptying path already resets predictedLiquidAmount and writes it into the crucibleDictionary entry so new items can be added. It leaves usedItem set, though, and leaves the saved itemID unchanged. The next item added would therefore be judged against the old recipe item, and a reload would bring the stale item back. I clear usedItem and also set the saved itemID to -1. I am assuming -1 is the "no item" value the load path expects, and I still need to confirm that. Both the live field and the save entry have to change, or a save and reload reintroduces the old item.

In the removal path the saved entry is removed and originalBlock is destroyed. Nothing unsubscribes the four source handlers, which are keyed on the layer plus sourceLocation with Added, Removed, Burning and StoppedBurning. They probably keep firing on a dead object. I stop listening to each of them, using the same key strings, before the destroy. A test should empty the crucible, add a different item, and check it is accepted and saved. A second test should remove the crucible, fire the source events, and check nothing throws.